Two account flows need checking for regressions. First, a password change that is waiting for its mailed token must still be offered first after the app restarts. This must hold for a user whose address contains a plus sign and has not been verified yet. The token must be accepted, and the new password must work for sign-in. Second, when the server refuses a doctor's region change, the doctor's saved country and region must stay as they were. Sending the form again must succeed and keep the original location instead of retrying the refused one.

The restart test only covers a plain, verified address today. The app keeps the pending token validation in the properties store. That store probably keeps only simple values, so the pair object it holds now may not survive a restart. The cached authenticated user is also only written back when it is first stored. An unverified address with a plus sign raises more questions. Does the pending password change still come before the email-verification prompt? Does the plus sign survive being passed around for the token and the sign-in? I set this up by changing the fake API's record for pablo directly through FindByEmail("pablo.ortiz@example.com", false): the Email becomes "pablo.ortiz+citas@example.com" and EmailVerificado becomes "No". I then use that address for Preferences, LastToken and SignIn.

For the location case, I suspect the edit form or the cached user keeps the refused region after Error_CANNOT_CHANGE_LOCATION. The next save would then either send Madrid again or store a mix of old and new values. Rebuilding the cached user from the server after every error would also work, but it is heavier. What matters to the user is that the values they end up saving are the ones they had. The test should check that outcome and leave the mechanism open.

I extend the existing country test with mateo as a doctor. I wait for Cataluña to show, pick Madrid and send. I expect Error_CANNOT_CHANGE_LOCATION and confirm it. Then I send again and expect UpdateAccount_SuccessMessage. Finally I read mateo from the API and assert that Fk_Id_Pais and Fk_Id_EstadoProvinciaDepartamento are 2 and 4. I should check against the seed data that these ids are Spain and Cataluña.

Other pieces change alongside this. UpdateAuthenticatedUser needs to serialize the cached user again before saving, so later edits to it persist. PendingValidationByToken needs to be stored as JSON. These two tests pin down the observable results: the token screen comes first after a restart for the plus-sign, unverified address, and a refused region change leaves the stored location unchanged.